When reading IFC files older than IFC4, the links between document information and its document references, and between library information and its library references, are thrown away. After import, those references no longer point back to their document or library. They should keep these links so older models round-trip with the same document and library associations an IFC4 file would have.

In the pre-IFC4 branch of the IfcDocumentInformation parser, the fourth attribute is passed to StripField and dropped. In IFC2x3 that slot is the list of document references, so the association is lost. IfcLibraryInformation is similar: for older releases the parser returns right after the publisher and never reads the remaining attributes, which hold the version date and the library reference list. The object model follows IFC4, where each reference carries ReferencedDocument or ReferencedLibrary. So rather than adding a list on the information entity, I resolve the listed references through IfcRelationship.links and set the back-pointer on each one. That way both schemas end up with the same in-memory shape. The 2x3 version date is an entity link rather than a string, so I skip it and do not try to decode it into mVersionDate.

Some things still need a look. I need to know how StripListLink handles an unset "$" or an empty list, and whether links resolves references that appear later in the file than the information entity. I should also check that the ReferencedDocument and ReferencedLibrary setters register any inverse on this object, and that writing back to 2x3 emits these lists again. A test should parse a 2x3 file in which each information entity lists references, then assert that every listed reference points back to its owner. A second test should cover an empty or unset list.